The shipping dialog behaves badly. Clicking Finish without ever entering the tracking box acts on a stale or unset save state. An empty tracking number gets overridden by the later checks. A missing carrier traps the cursor in the tracking box. The carrier data session is never released when the form closes. Finish should always judge the current input, focus should only be held for a bad tracking number, and the form should clean up after itself.

Today `_canSave` is only updated inside `txtTrackingNumber_Validating`. If the user picks a carrier and clicks Finish without the tracking box ever losing focus, `btnFinish_Click` reads whatever value was left from before. I'll call `ValidateChildren()` at the top of the click handler so the check always runs against current values. I keep `_canSave` as the gate rather than using the return value, because the handler may deliberately not cancel in some cases. In the handler itself, the empty-text branch sets `e.Cancel` and `_canSave` but then falls through. The carrier check and whatever follows can then overwrite the result, so I'll return right after. The carrier-null branch cancels too, which pins focus in the tracking box for a problem that lives in `leShippingCarrier`. It should only block saving, so I set `_canSave = false` without touching `e.Cancel`.

Separately, the constructor creates a `DevExpress.Xpo.Session` on `was.dataLayer` that nothing disposes. I'll keep a local reference and dispose it on `FormClosed`. Tests should cover Finish with an untouched tracking box, an empty tracking number with a carrier chosen, and a filled tracking number with no carrier, checking that focus can still leave.